When no URL is configured, the message-broker publish proxy in the HR business layer falls back to a malformed default address. It is two URLs glued together, so calls fail. The fallback should point to a single valid local publish endpoint.

In both constructors of the publish proxy, a configured `urlSetting` is used when present. Otherwise `this.Url` is built by concatenating two string literals. The first is a port-5000 proxy path ending in "WSHRChangePublish". The second is a full port-10012 ".asmx" address. The result has no separator between them, so "http://" appears twice in one string. That string is not a usable endpoint, and any call made without the setting breaks. The same fault probably appears in the payroll and security proxies, which deserve the same treatment in this pass.

I am keeping only the port-10012 `MessageBroker_Publish_WSHRChangePublishPort.asmx` address as a single literal. It is the complete service address. The port-5000 half is a truncated path with no usable endpoint. The configured-setting branch stays as is. Both constructors need the identical fix. A test should construct the proxy with no setting and assert that `Url` equals exactly the port-10012 address, with one scheme.